On the purchase-sale-stock summary report, leaving the "with unaudited vouchers" checkbox unticked makes the search fail with a server alert. An unticked box posts nothing, but the report's SQL expects that item as 0 or 1. An unticked box should search with the option off and return rows.

When a checkbox is left clear, the browser sends nothing for it. The search parameters for SA_PurchaseSaleStockSumRpt then have no value for that item. The report's SQL reads the item as 0 or 1, so it probably gets an empty or missing value and the page comes back with TalertOnServer in place of rows. I want the missing checkbox value to count as off (0) when the search parameters are built. Failing only for this report would be wrong, because any report with a checkbox item is probably hit the same way. The parameter-building code that handles checkbox items still needs a look, so that a posted tick still reads as 1 and other item types are left alone.

The test signs in as UserA and requests the report with a date range and IsLaborCost=01, but nothing for the checkbox. It asserts the page has no TalertOnServer alert and that Rows parses the results. That pins the point down: an absent checkbox value must not break the query.